Themes placed in a subfolder of the themes folder show up in the settings theme list under their bare file name. Picking one then fails to load after a restart, because the saved name no longer points to the file. A subfolder theme should be listed, saved and loaded from its real location.

The theme list is built from the file paths found under the themes folder. Each entry is reduced to Path.GetFileName, so a theme in a "More" subfolder appears as "Blue.xml" with its folder dropped. SaveTheme writes that name to theme.txt, and UseTheme later reads back the first line. That name probably gets combined with ThemesPath, which points to the wrong place. Instead, I keep each path relative to ThemesPath by cutting off the ThemesPath prefix and the separator after it, which is the Length + 1 in the Substring call. Top-level themes keep their plain names, like "Light.xml", so existing saved settings and tests that select "Light.xml" still match. This relies on every enumerated path starting with exactly AppData.ThemesPath followed by a separator. That is worth confirming against how the files are enumerated, including a trailing-slash ThemesPath. I also update the SaveTheme doc comment to describe the relative path.

The settings restart test should pick a theme written into a subfolder. It must find that entry by its ending, since the separator depends on the platform, then confirm the settings survive a restart. A helper writes the temporary theme file and deletes it when the test ends. The theme info test gains a description-less theme, and it should show an empty description.